Battle test setup and the scene-hosting state (fighters, UI, scene table) are tangled together in one test-side class. I want the hosting part to live on its own, separate from the test helpers that enter a battle or tap a button. Every test should keep behaving exactly as before.

Today this test calls BattleScene.Enter to start a Quick Fight with a CPU on P1, and reads BattleScene.p1 to place the fighter. That single class mixes two jobs. One is hosting: it exposes p1, p2, ui and scenes. The other is test-driving: it does Enter and Tap. I'm moving the hosting side of BattleScene into its own Host namespace. The helpers that enter a battle and tap UI go into a separate class in the Tests namespace. I'm not leaving a forwarding Enter on BattleScene, because a shim would keep the mixing alive.

In this file, that means importing Host so BattleScene.p1 still resolves, and switching the Enter call to the new helper. The setup lambda stays untouched. The other test files need the same edit. The tutorial test imports both static classes instead of Tests.BattleScene. Its Engine.RegisterScene call now goes through MenuScenes.Register, which I should check registers the same scene. The test itself should still pin the same behaviour: a CPU fighter placed past either x limit turns back toward the arena.